The Purchases screen's main list does not reliably keep its own column layout. When a user hides, shows or reorders columns there, the settings are loaded and saved under an identifier that does not clearly refer to this list. The layout may then not match the purchases columns, or may be mixed up with other customisable lists. The customers list and its order-history list have the same kind of problem. Each customisable list should load and save its column visibility and order under its own identity, so a change in one list never affects another and survives reopening the form.

In frmPurchases there are four places that use the per-user column configuration. The column-visibility menu handler reloads Columns after saving. The column-reorder handler calls UpdateColumnOrder. InitialiseListViewColumnSorter builds the sorter's ColumnTypes from ListColumns. The form load starts a Task that fills Columns. Each of these passes ListViewUserColumnsGroupId.UserSelectedColumns as the second argument to ListColumns or UpdateColumnOrder. That name reads like a generic grouping of "user selected columns", not like the identity of the purchases list. So the purchases layout is probably read and written under a key that other lists could share, or one that does not line up with the purchases column definitions. CustomersMainForm has a similar issue: it passes EnableForms.Customers and EnableForms.OrderHistory, which are form-enablement values reused as list keys.

My fix is to give each customisable list a dedicated identifier under IXTETOR.Config.ListViews.ListViewIds and pass it everywhere that list's columns are read or ordered. For this form that is PurchasesFormMainListView. The customers form uses CustomersFormMainListView and OrdersFormMainListView. I could swap in some other existing enum value, but that would keep the same confusion of borrowing a type that means something else. A named list-view id makes the key's purpose plain at every call site.

All four call sites in frmPurchases must change together. The sorter's ColumnTypes is built from ListColumns, keeping only the columns where ColumnVisible is true, and the headers are built from Columns. If one of them still used the old key, the sort types could stop matching the visible headers and sorting would compare the wrong data types. Reorder must write to the same key that load reads from, or the new order would be lost on the next open. UpdateColumnVisible takes the user id, the column Tag and the checked state but no list identifier, so I leave it alone. Its saved value is read back through the new key, which probably works because the Tag identifies the column row itself, though I still want to confirm that in the config layer. Existing saved layouts stored under the old key may not carry over to the new one; I need to check whether the data layer maps these ids.

A test should open purchases, hide a column and move another, close and reopen, and confirm both changes persist. It should then confirm the customers and order-history lists are unchanged. It should also confirm that sorting on each visible purchases column uses that column's data type after the changes.